The rainfall options written to the generated input file contain enum member names instead of numeric codes for the time option, time unit option, rainfall type and rainfall option. The reading program expects integers on that line, so these fields must be written as numbers.

The rainfall writer interpolates rainfall.TimeOption, rainfall.TimeMinHourOption, the rainfall type (rteInp) and rainfall.RainfallOption straight into the interpolated string. These are probably enums, and string interpolation calls ToString on them, which yields member names like a word rather than the integer the file format expects on the "$RainfallOpts" continuation line. UseRainInterfaceFile, TimeInput and MultiplierInput are not touched; their types still need a look but I am leaving them alone here.

I wrap each of the four values in System.Convert.ToInt32 at the point of output. The fully qualified name is not needed to avoid a clash with this namespace, Lanbevel.NOAA14ReaderLib.Business.Converter, since a bare Convert would not resolve to the Converter segment. Changing the models or overriding ToString would spread the fix further than needed. A test should build a rainfall with known enum values and check that the second line holds their integer codes in the same order and spacing.